When a photo upload fails in the document-processing screen, the app behaves badly. If the upload call throws, the error goes unhandled. If it returns nothing, the photo tile stays stuck in the "uploading" state, the user can't tap it to remove it, and nothing tells them anything went wrong. Worse, the form can still be submitted with that photo counted but with no image path behind it. Users need to be told when an upload fails. They should be able to remove the failed photo. Submission should not go through while any photo is still uploading or has failed.

Both capture paths (the camera one that builds a remote display URL and the one that previews from the local CamRes.Path) set IsUpload to true on the matching media item and await fileServices.UploadFile. Only when the result is non-empty do they fill IMGShow and UrlIMG and clear IsUpload. The existing comment says what happens otherwise. An empty result leaves IsUpload true, MediaSelect ignores taps on the tile, and the item is still counted on submit with an empty UrlIMG. An exception from UploadFile is not caught at this level at all.

First, I wrap each upload call in a try/catch that logs the exception and leaves res as null. That way a thrown error takes the same path as an empty result. Then I add an else branch in both places that clears IsUpload and shows a "Thông báo" alert saying the upload did not succeed. Clearing the flag is the key part. Because MediaSelect already keys on IsUpload, the tile becomes removable again without touching the selection logic. I thought about retrying the upload automatically, but a user-visible alert plus manual removal is simpler and matches how the screen already talks to the user. I also update the comment on the camera path so it no longer describes the stuck state.

Clearing IsUpload alone would make the submit problem worse, because a failed item would look finished. So the submit handler gets a new check after the "Chưa chụp hình" empty-list case. If any entry in DanhSachMedia is null, is still uploading, or has an empty UrlIMG, it shows an alert asking the user to wait or delete that photo, and it does not submit. This covers both in-flight uploads and failures. I put it after the count check so an empty list still gives the existing message.

Tests should make UploadFile throw and, separately, return an empty string. In each case the item should end with IsUpload false and an empty UrlIMG, and the alert should appear. Submit should be refused while any item has IsUpload true or an empty UrlIMG, and should proceed once every item has a non-empty UrlIMG. I'd also check that the existing Substring(1, …) trimming of a successful result is unchanged.